Several things go wrong with geographic and scanned inputs. On a machine whose locale uses a comma as the decimal separator, projection parameters are misread, and the GCP numbers written to the gdal batch file and the .aux.xml come out with commas, which GDAL cannot parse. Geographic coordinate systems passed as WKT should reach gdal_translate intact. The Rotated output should fail cleanly when the warp produced no file. Scans with an alpha channel or a per-centimetre resolution should load correctly. I want tests that cover all of this, plus double-click zoom.

Several number-to-text and text-to-number conversions in the georeferencing code run under the current thread culture. The PROJ.4 parsing of lon_0 and lat_0 uses Convert.ToDouble without a culture. The " -GCP {0} {1} {2:f3} {3:f3}" string for the batch file uses string.Format without a culture, and so does the <Double> line in the .aux.xml SourceGCPs. Under de-DE, "+lat_0=37.5" is misread and the outputs get commas. The fix is CultureInfo.InvariantCulture at each of these points. The alternative is to switch the thread culture while the files are written, but that would also change what the user sees in the form. A text box such as TB_lat1 should still read "29,5" under a German locale. So I scope the invariant culture to the file formats and the PROJ.4 parse only.

While I am in the aux.xml code, the GCPy expression subtracts half a pixel where GCPx adds one. Pixel centres need +0.5 on both axes, so I correct the sign on the y side. Separately, the rotated output is built from Projectedfile. If the warp failed and no file exists, RotateAndExtract should not be attempted, and the result should count as a failure. Guarding it with File.Exists is the simplest honest check. I also reword the comment on the WKT quoting, because the quote doubling has to cover geographic WKT, not only WKT that contains PROJCS.

The test file needs a few more pins. In the existing output test, after the Rotated case, I build a fresh Georef with useWKT set and expect MakeOutputFiles to return DialogResult.Yes. That shows a geographic WKT reaches gdal_translate whole. In the scan-opening test, a double click on the map should centre the view on the clicked pixel. I check that the mapped point lands within ±4 pixels of the mouseTrackPanel centre. The helper that turns a scan pixel into a map-view mouse event is split out of ClickMark so it can be reused here and in the region-drag test.

Scan loading gets its own test. A 32bpp ARGB PNG must read back through ExtractScanRectangle as its first three bands. The test checks a set pixel against Color.FromArgb(200, 100, 50). LL2UV should return false when there is no fit. A TIFF converted with gdal_translate to carry a resolution of 118 with RESOLUTIONUNIT=3 must report DPI equal to 118 × 2.54. The test depends on gdal_translate being on the path, which the output tests probably already assume. Whether the image loader itself needs work for the alpha band and the centimetre unit is something I still need to confirm.

The locale test swaps the thread culture to de-DE and always restores it in a finally block, so other tests are not affected. It opens a scan, uses EPSG 4326, and types "-119,5" the German way. It then asserts that "<Double>100.5</Double>" appears in the aux.xml and that the batch file contains " -GCP 300 300 -119.500 39.000". That covers both input parsing under the locale and invariant output.

One harness detail matters. The dialog-dismissing timer in the open-scan test closes whatever form is on top. While the file dialog inside OpenImageForm is closing, that timer could close the scan dialog itself. I exclude OpenImageForm from the close branch so the test reflects the app's behaviour rather than a race in the harness.